Several `For Each` loops across the codebase declare their loop variable without a type, so the element type is only inferred. The goal is for every such loop to state its element type explicitly. That makes the code easier to read and keeps inference from silently changing what a loop works with. Loop behaviour should stay the same.

In this view, the loop that builds the saved table definition runs over `_velden` with an untyped `regel`. Each `regel` supplies `regel.Veld.Id`, `regel.Veld.Sleutel` and `regel.Label.Text` for a new `EigenVeld`. The type only comes from inference on `_velden`. If that collection's declaration ever changed, or inference settled on Object, the member access would become late-bound or fail without a clear signal. I'll declare it `As VeldRegel`, the element type the loop already relies on. Nothing else in the body changes.

The same edit belongs in the other untyped loops across the project. There I use the concrete element type: `IStorageFile`, `String`, a named tuple, and so on. For tuple sequences I have to match the existing tuple shape and field names, so that `.Lijn`, `.Item1` and the like still resolve. I prefer this to changing any option settings, because it stays local and causes no new warnings elsewhere. Testing is just a build that compiles. Saving a table definition should still copy every field's Id, Sleutel and trimmed Label as before.